The purchasing-planning list view types its paging object's search-criteria parameter as plain object. Every other list view in procurement pages with a concrete search-criteria type. The planning list should page with a typed criteria object like the rest, so the paging helper and the search and count calls agree on what is passed.

Right now the planning view model builds its PagingFunction with poPlanningVO, IPurchaseService and object. The "searchPoPlanning" and "countPoPlanning" operations are called with whatever the third type argument describes, so with object the helper has no real criteria type. The replenishment list already uses a concrete type, replenishmentProgramSCO. For purchasing planning I switch the third argument to baseSCO instead of inventing a planning-specific criteria class. That probably matches what the service methods accept, though I still need to check the service proxy signatures.

The type appears in three places: the constructor call, the public PagingObject property and the _pagingObj backing field. All three have to change together or the class won't compile. Any XAML bindings or other code that reaches PagingObject and passes criteria still needs a look to confirm nothing hands it an untyped object. A test should confirm that paging the planning list still calls searchPoPlanning and countPoPlanning with a baseSCO, returns at most MAX_ITEM_PER_PAGE items per page, and reports the correct total count.